The lookup helpers in FriendManager each store the result of a List.Find call in a throwaway local and then return that local on the next line. IsFriend goes further and builds a separate System.Predicate variable before calling Find. This is noise that makes simple getters look more involved than they are. The wanted outcome is getters that plainly return the search result, with no change in what they return. The GuildManager find helpers should get the same tidy-up.

GetRecommendFriend, both GetFriend overloads, GetInviter and GetStandBy each assign the result of a Find on their list to a local such as friendObject or recommendObject and then return it unchanged. The local does nothing, so I can return the Find result directly. In IsFriend, the separate predicate variable pd is used only once. I'll inline the lambda into the Find call, but keep the friendObject local, because the null check right after it still reads it. I won't turn IsFriend into a one-line Exists call. That would change its shape more than a tidy-up should, and the existing null check already expresses the intent.

Behaviour has to stay identical. Find still returns the first match, or default when nothing matches, so callers that rely on null for a missing entry are unaffected. The captured variables (nick, Guid) and the comparisons (nick == x.Nick, Guid == x.Guid) stay exactly as they are, including which side of the == each one sits on. GuildManager has the same pattern in FindGuildMember, FindGuildGuest and GetGuildSkillInfo, so I'll collapse those too, indexing m_arrGuildSkillInfoList inline. GetGuildSkillInfo's ignoreError parameter is already not read in its body, and I'm leaving that as it is. No new tests are strictly needed. If any are added, they should check that a present Guid or nick returns the matching entry, that an absent one returns null, and that IsFriend returns false for an unknown nick.